The model files in the Community MVC project carry `using` directives for namespaces they never reference, such as the `Fenlalio.CommonLibrary.MvcLib.AttributedModels` family. They clutter the files, make real dependencies harder to see, and produce compiler or IDE noise. They should be trimmed without changing behaviour.

This file in `AlneDex.Mvc.Community.Common.Models` imports six `AttributedModels` namespaces: the root plus `Code`, `Header`, `Cells`, `Arguments` and `Validators`. Judging by the other imports, the code probably uses only tree-model, value-node, expression and service-contract types. The other `AttributedModels` imports look like leftovers, probably from a template or from code that has since moved. I'll drop all six and keep the `TreeModel`, `ValueNodes`, `Expressions`, `DataContracts` and `Contracts.Common` imports. I'm not adding a global suppression or changing analyzer settings, because that would hide real unused imports later.

The main risk is that a type or extension method from one of these namespaces is still used. Extension methods are the likeliest case, since they resolve only through an import. If one is, the build fails instead of misbehaving, so a clean compile of the project is the real check. The sibling model, adapter and generated files get the same cleanup. For generated files, the generator templates probably need a look too, or the imports will come back.